The shop map page keeps listening for phone position updates after the user leaves it. The app-wide location event holds on to every map page ever opened, so those pages stay in memory and keep reacting to updates. Returning to a page can also add a second shop marker. The page should listen only while it is shown, and the markers should stay exactly one each.

Right now the page constructor subscribes `ShowUserLocation` to the static `App.onLocationChanged`, and nothing ever unsubscribes it. Because the event is static, every map page instance stays reachable through its invocation list and keeps handling position changes after the user has navigated away. The handler that runs when the page is shown, probably `OnNavigatedTo`, builds the shop icon and unconditionally adds it to `_customLayer`. When the same instance is shown again, the shop marker is added a second time.

I will pair the subscription with the page's visibility instead of its lifetime. I subscribe in the navigation-in handler and unsubscribe in a new `OnNavigatedFrom` override. Unsubscribing alone with the constructor subscription kept would leave a returned-to page deaf, so the subscription has to move. The existing immediate `ShowUserLocation` call when `OffsetLat` is positive stays after the subscription. For the marker, I add the shop icon only when the layer is still empty. On a return the layer already holds the shop icon and possibly the user marker, and the centre and zoom 13 are still applied each time. The test should check that the map's icons are exactly "Images/Location.png" and "Images/MyLocation.png". After going back, it should also check that no `DPMapPage` remains among `App.onLocationChanged`'s targets.